When a track on one of the app's audio screens fails to play, the catch blocks unlock the screen by hand. Each one recolours the language header to #005d9b and re-enables the menu, the agree and disagree buttons and the language switch. The same five statements are pasted into three catch blocks in this screen, and into several sibling screens. That makes it easy for one path to drift from the others. Each screen should have one shared definition of this "unlock as after the last track" state.

In this screen three catch blocks handle a failed track. One is the initial load that ends in returning the view, one is a later handler, and one is inside the loop that breaks after the attempt. Each repeats the same steps. It sets langhead's background to #005d9b, enables CommonVariables.showmenu, btndisagree, btnagreee and langChange, and keeps the swallowed Message.ToString() call on its caught exception (e, he or ex). Only the first carries a comment explaining why. I'll move the five statements into a private UnlockControls method in this class, next to OnDestroy, with the explanatory comment there, and have each catch call it. The behaviour of each path stays identical.

I keep the helper per screen rather than shared in CommonVariables because the controls are fields of each fragment. The sets also differ. One sibling screen also enables image, and another has no showmenu line, so a common version would need parameters and would hide those differences. Statement order differs between screens too. Since these are independent property sets, that ordering shouldn't matter, and I'll keep each screen's own order anyway. Those sibling screens get the same treatment. The normal end-of-playback unlock branches that set the same controls are probably worth a look for the same reuse, but I'm leaving them as they are. A test should force the player to throw on the initial load and on a later track, then check the header colour and that all four controls come back enabled.